Each SceneEvent variant (no argument, one argument, two arguments) repeats the same "process past events" logic. Each one records whether it was invoked and stores its last arguments, then replays them to late subscribers. Keeping three copies of this in sync is error-prone. The replay behaviour should live in one place, and every variant should behave identically to how it does now.

Today every SceneEvent class keeps its own _processPastEvents, _wasInvoked and last-argument fields. Subscribe calls the new action right away when processPastEvents is set and the event has already fired. Invoke sets the flag, stores the arguments and loops over the copy returned by GetLiveHandlers on SceneEventSubscriptions. I could pull the flag and the stored arguments into a generic helper. But the argument count differs per variant, so storing arguments generically would need tuples or boxing. A cleaner option is for the subscriptions class to remember the last call itself, as an Action<THandler> closure that already captures the arguments. Invoke then takes that closure, saves it as _lastCall, and applies it to a copy of the live handlers. Add replays _lastCall when processPastEvents was passed to the constructor. _lastCall being non-null takes the place of _wasInvoked.

GetLiveHandlers goes away, so its callers switch to Invoke. I should check whether anything outside these three event classes still calls it. Ordering stays as it is: the handler is registered before the replay, and handlers that subscribe during an invoke do not get the current invocation from the loop, since the loop runs over a copy. Because _lastCall is set before the loop, such a handler gets it from the replay in Add instead, once processPastEvents is on. That matches the old code, which also set _wasInvoked and the last arguments before looping. Tests should cover:
- a late subscriber receiving the most recent arguments only when processPastEvents is set;
- no replay before the first Invoke;
- a subscriber added mid-invoke being called exactly once.